The upgrade tester screen's stats section fails because UnitStatView now expects to be told which unit's stats to display, and this screen still creates it without one. It should show the player's own unit so the rank-up preview keeps working.

In DISPOSE_upgrade_tester, the menu builds a list of view infos: a "Required Material" header with a ReqView, then a "Stats" header with a UnitStatView wrapped in an ArborMenuGameObjectWrapperViewInfo, and finally a "Confirm Rank Up!" entry that only logs. UnitStatView.Create is called with no arguments. The view is being reworked elsewhere so that it is handed the entity whose stats it renders. This call site has to supply one.

The screen is about ranking up the player, so the natural entity is the player's own, which I get from Unit.GetEntityForPlayer(). I'll pass that directly rather than caching it or adding a field, since the tester is throwaway code. One edge case: if the player entity doesn't exist yet when the menu opens, the call could probably return null. Whether UnitStatView tolerates that still needs a look. Any other callers of UnitStatView.Create need the same update. A quick check should open the menu and confirm the stats block lists the player's values.